When the modifier-group popup is opened to create a new group (no id given), the form is not bound to a fresh empty group, so what is typed into the bound fields is not reliably what gets saved. New groups should be captured and saved exactly as entered, the same way edits to existing groups are.

Right now inicializarValores sets this.DataContext to efModificador only inside the branch where idConsultado is not empty. That branch loads the record through clsCatalogos.consultar and then fixes up cmbCapturaObligatoria. For a new record nothing gets bound. The save routine, though, always reads efModificador back from this.DataContext and then checks DescripcionGrupo. In the create case it gets whatever DataContext happened to be set beforehand, and that may be null or something else entirely, instead of the empty group the fields should be filling in.

My fix is to move the DataContext assignment out of the if, so it runs for both paths. In the edit path it still gets the loaded record, and in the new path it gets efModificador with its defaults. That means efModificador has to be a non-null empty instance before inicializarValores runs, and I need to check where it is initialized. I'm not adding a separate binding in the save routine because reading back the DataContext already works for edits. I'll update both comments to match. A test should open the popup with no id, type a description, save, and check that the saved group has that description. It should also confirm that an empty description still throws.